The summary comment on RequestItem in the OutputTra proxy's TypeDevRptNotifyDevicePartsStatus says a null RequestItem is left out of the body. RequestItem is an enum, so it can never be null and is always sent. The comment should say this, so callers don't rely on omission that never happens.

The comment claims that a null RequestItem or a null list is left out of the body. But the field's type, TypeDevRptNotifyDevicePartsStatusRequestItem, is an enum. A value-type field can't be null. As a plain public field with an XmlElementAttribute, XmlSerializer probably always writes it, even at its default value. Only the list behaves as the comment says. The Adf and KeyDevice variants of the same class carry the same wrong claim, so I'll correct all three the same way. Each will state that RequestItem is always sent and keep the true part about the null reference-typed member.

This changes documentation only. I won't add a Specified companion or make RequestItem nullable to make the old comment true. Either would change the wire format and how callers use the type. I should still check that no RequestItemSpecified member exists elsewhere in these partial classes, since one would make the new wording wrong. A serialization test could confirm two things: an instance with RequestItem left at its default still emits the RequestItem element, and a null list is omitted.